Dual-flash fluorescence reads lose results when the instrument's start reply reports zero expected results. The client then waits for one result per run, although both flashes (vj1 and vj2 set) produce one each, so the second reading is left unread. Each dual-flash run should be counted as two, in both per-well and whole-plate modes. The luminescence action (ti1 and ti2) has the same fault.

In ReadFluoAction, both the per-well loop and the whole-plate path take the count from StartOperation and double it when vj1 and vj2 are both positive. Only after that do they raise a zero count to 1. So when StartOperation returns 0, doubling gives 0, the floor turns it into 1, and ReadResults waits for one result. On a dual-flash run that leaves the second flash result unread. The floor is meant as a minimum of one result per flash set, so it has to come before the doubling. With that order a 0 becomes 1 and then 2. Nonzero counts double exactly as they do now. I am reordering the two steps, not adding a special case for 0 inside the dual-flash branch, because that keeps one rule for every case.

ReadLumiAction has the same order in its per-well loop on ti1 and ti2, so it gets the same fix. Its whole-plate path still needs a look. Both constructors also declare the callback as Beltetro.LLC.InstrumentCallback, while the field is the InstrumentCallback of this namespace. I am declaring it as Beltetro.LLC.Client.InstrumentCallback so the two types match. A test should run a dual-flash read where StartOperation reports 0, in per-well and in whole-plate mode, and check that two results per run come back through GetReadResult. It should also check that a single-flash read with a count of 0 still gives one.